The molecule cards in the molecular glossary page show wrong information in three places. Ordinary irritation or sensitisation hazard codes (such as H315 or H317) get the "critical toxicity" flag. Some hazard statements can also make the card fail to build. The tinted badge and the background behind the card's text block come out in the wrong hue instead of a light tint of the molecule's colour. Very small odour thresholds are shown as a number a thousand times too large, with no unit change. Each card should flag only truly acute toxic hazards, tint correctly and show the real threshold value.

In `BuildMolCard`, `H3XX_Critique` is true for any H-statement that starts with "H3" and whose numeric part, parsed with `int.Parse(h[1..])`, is below 340. That range sweeps in skin and eye irritation, sensitisation and drowsiness codes, so most fragrance materials get flagged. It also throws whenever an H3 entry is not purely numeric after the "H", for example a combined statement or a suffixed code, and that would break the card. I'll replace the range with an explicit match on H300, H301, H304, H310 and H311, and keep the existing H330 and H331 checks. Nothing gets parsed any more, so odd entries just fail to match. A test should check that H315 or H317 alone do not set the flag, that H304 or H330 do, and that a non-numeric H3 string does not throw.

The two tinted backgrounds build the colour by appending an alpha suffix ("22" and "14") to `mol.Color` and passing it to `Color.FromArgb`. As far as I know, MAUI's `FromArgb` reads an eight-digit hex as alpha first, so the red channel is read as alpha and the rest shift over. `Color.FromRgba` reads the string as RRGGBBAA, which matches how the string is built. This probably assumes `mol.Color` is always a "#RRGGBB" string. A three-digit or already-alpha value would still misparse, and that is worth a look in the data.

For the "SEUIL OLF." cell, values below 0.001 are multiplied by 1000 and shown with `F4`. The result looks like the value in a smaller unit, but the label and unit stay the same, so the number is simply wrong. Showing the raw value in compact scientific notation keeps it accurate and readable. Values at or above 0.001 keep the `G3` format.